The bullet-item signal can only carry a player and a value. Some senders need to pass along extra context with it, and others, like this timed bullet item, have none to give. The signal should accept that extra piece without changing what this item does when it activates or completes.

This item fires ApplyBulletItemSignal twice. Activate sends it with startValue, and Complete sends it with endValue, using the stored player each time. The signal's constructor is gaining a third parameter in another file, so every call site has to supply it or the code won't compile. The item has nothing meaningful to put in that slot, so I pass null at both sites. The player and value arguments stay exactly as they are. I'm choosing an explicit null over an optional default in the constructor so each caller has to state its intent.

The risk is on the receiving end. Whoever handles ApplyBulletItemSignal probably needs to tolerate a null third argument, and I still need to check those handlers. I also need to find any other places that fire this signal and update them the same way. A test should confirm that Activate and Complete still deliver startValue and endValue for the right player, with the new field null.